The intro test reaches the broken light's flying part by calling GetComponentsInChildren<Transform>() on the broken light and taking element [1], in three places. That silently relies on the parent coming first and on there being exactly one child in the expected slot. If the hierarchy changes, the test checks or sets up the wrong object. The test should refer to the light part directly, so it stays readable and keeps working when the child order changes.

Right now the constructor makes "LightPart", parents it under brokenLight, and then fetches it back with GetComponentsInChildren<Transform>()[1] just to add PartsFly. The test body uses the same indexing twice: once to record the part's position, and again after Engine.Run(32) to assert that it moved. Index 1 works only because the returned array starts with the parent's own Transform, followed by its first child. A second child or a different traversal order would point all three uses at the wrong object.

The simplest fix is to keep the GameObject that Make already returns. I'll store it in a readonly field, lightPart, next to camera and brokenLight. Set its parent through that field, add PartsFly to it directly, and read lightPart.transform.position in both the before and after checks. I considered looking it up by name or with transform.Find. Both would still be a lookup that can drift, and since the constructor creates the object, holding the reference is clearer and cheaper.

Behaviour should stay the same. The same object gets parented, the same component is added, and the test still asserts that the position after 32 frames differs from the one captured before. Setting the parent before adding PartsFly keeps the original order, in case the component reads its parent when it starts. Nothing outside this test class touches these fields, so nothing else needs to change. The test should still pin down that the part actually moves, now measured on the exact object that carries PartsFly.